When the settings file has an empty element such as <DatabasePrefix/> or <DatabasePrefix></DatabasePrefix>, the XML reader does not return an empty value. It skips ahead and hands back the next element's text, so the database prefix takes the WDB database name. An empty element should read as "", and the following element should still get its own value.

Right now ReadNodeText in XMLReader moves forward until it finds a text node and only returns "" at end of file or when the reader is null. An empty element has no text node of its own, so the loop runs past it and returns whatever text comes next. That value gets assigned to the wrong setting, here SWDatabasePrefix taking the WdbDatabase text. I want to keep the skip-to-text loop for the normal case. I also want it to stop on two conditions: the reader sits on a self-closing element (IsEmptyElement), or it reaches an EndElement before any text. Both of those mean the element is empty, and in both I return "".

For the test, I check both forms of empty, each followed by <WdbDatabase>WDB</WdbDatabase>. The assertions are that the prefix is "" and that WDB still reads correctly. ReadXML leaves its file open, so each call needs its own file, which means the Settings helper has to use unique file names. The plugin tests also need updating to expect an empty prefix, since they now leave DatabasePrefix empty.